Under Mono, dialogs such as payment, shift, receipt and management screens are shown modally but never disposed. Later the garbage collector finalizes them while their fonts are already gone, and the app can fail. Every modal screen should be cleaned up once it closes, and a test should guard this.

Today the handlers create a form, call ShowDialog and walk away. PaymentForm, OpenShiftForm, CloseShiftForm, UsersManagementForm, ProductManagementForm and the rest are left for the finalizer. Under Mono, a screen nobody disposed lays itself out from its finalizer after its fonts have already been finalized. So the fix belongs in the handlers: wrap each modal form in a using block so it is disposed on close. For PaymentForm, reading ReceivedAmount and calling ProcessPayment or SaveSaleToDb must stay inside that block, before disposal. The OpenShiftForm early return for a cancelled shift also stays inside it.

The dashboard test already clicks each screen and closes it from the answer callback. To make a leak visible, the callback also shows a "Saved" MessageBox owned by the screen, as the screens' own checks do. After the loop, two rounds of GC.Collect and WaitForPendingFinalizers force any undisposed screen to finalize before the test goes on with btnPromotions_Click. If a handler still leaks, that step should probably fail.